Writing IntegerT or UIntegerT parameters whose bit length is not a whole number of bytes sends the wrong byte count to the device. A 12-bit value goes out as 1 byte, and very short fields (under 7 bits) go out as 0 bytes. The write should always cover every bit of the parameter, so these values are not truncated or rejected by the device.

In the IntegerT and UIntegerT branches, the length passed to Device?.WriteISDUParam is computed as (ParameterLength + 1) / 8 with integer division. That works for the cases the comment names: 8 bits gives 1, 16 gives 2 and 32 gives 4. It breaks for other widths. 12 bits gives 13 / 8 = 1 byte, which loses the upper bits. Anything below 7 bits gives 0. The intent is a ceiling of bits over 8, and the standard integer form of that is (bits + 7) / 8.

I'll change the offset from 1 to 7 in both branches so the signed and unsigned paths stay consistent. I'll also update the comment to mention the 12-bit case. The cast applies to the sum before the division, so the division stays integer. Exact multiples of 8 give the same results as before, so existing 8, 16 and 32-bit parameters are unaffected.

A test should check the byte count handed to WriteISDUParam for lengths 1, 4, 8, 12, 16 and 32, with expected values 1, 1, 1, 2, 2 and 4, for both IntegerT and UIntegerT.